Calls to open, close and query panels in this player-operation item pass raw UI indices such as 0, 1, 15, 3 and 5 for the Friend and Union modules. A reader cannot tell which panel each number refers to, and a renumbering inside a module would silently close or open the wrong window. The work is part of a wider cleanup across the social, mail and tips code. The goal is for every Friend and Union panel referenced here to be identified by a readable, centrally defined name, with runtime behaviour left exactly as it is.

Before a chat with the chosen player opens, this item closes a batch of panels. The team panel is closed with index 0, the Friend module with 0, 1 and 15, and the Union module with 0 and 3. The AsynchronousArena and ChatSystem modules are closed with literal indices too. Further down, when FriendManager's mMsg1215 is non-null, Friend UI 5 opens and the method returns early. The numbers carry no meaning on their own. The other files in this effort use named members of XBModuleDefine for the same panels: DefineFriend.UI_MAIN, UI_FRIEND, UI_SOCIAL_ENEMY_UI, DefineUnion.UI_WEEK_REWARD_UI, DefineZone.UI_ZONE_MY, and so on.

I'm mapping Friend 0, 1, 15 and 5 to DefineFriend.UI_MAIN, UI_FRIEND, UI_MASTER and UI_SENT_FLOWER, and Union 0 and 3 to DefineUnion.UI_MAIN and UI_UNION_MEMBER. I still need to check that each constant's value equals the literal it replaces. Any mismatch would close or open a different panel, so that check is what keeps behaviour unchanged. I'm using the shared XBModuleDefine members rather than local constants in this class so that every caller refers to one definition.

The Team, AsynchronousArena and ChatSystem closes keep their literals for now. I'm limiting this pass to the Friend and Union references. The order of the close calls and the early-return logic around mMsg1215 stay as they are. A useful test is to assert that each named constant equals its former number, for example UI_MASTER equal to 15 and UI_SENT_FLOWER equal to 5. The constants probably need to be compile-time values so they can be used in the shared definition.